The trace type passed around as the list of earlier traces has an unclear name, `RenvoTro`, in the event factory, the event constructors and the data-flow code. Every one of these signatures should use `AssessTrace` instead, so readers know what the parameter holds and all call sites agree.

Right now `AssessEventFactory.CreateForPropagator` and `CreateCustomEvent` take a `List<RenvoTro>` of previous traces. They hand it to the `AssessEvent` constructors, which keep only the parent object ids that `GetParentObjectIds` works out. The name `RenvoTro` is unclear and says nothing about assess traces, and it runs all through the model and the data-flow code. I want the trace type to be `AssessTrace` everywhere, and no bodies or behaviour to change. Keeping the old name as an alias beside the new one would leave two names for one concept, so a clean rename is better.

This file only needs its two parameter types changed. The rename has to reach every other factory copy, including `CreateForTrigger`, every `AssessEvent` constructor and `GetParentObjectIds`, and the data-flow `ExtractSourceNames` and `CreateFinding`, where the traces are built. Other uses in files I have not checked still need a look. A test should confirm that parent object ids still come out the same, including null for a null list.